Exporting an episode's PDF on Android saves the file in the wrong place unless the configured export folder name happens to end with a slash. Without it, the folder name runs straight into the file name. The PDF should always land inside the export folder, whatever the folder setting looks like.

Right now dirName is FileShareHelper.FileFolderName, or an empty string when that is null. It is used twice. First, new File(ExternalStorageDirectory, dirName) names the folder. Then, when that folder exists, the file path is built by concatenating dirName + pdfFileName. A comment admits this only works if FileFolderName ends with "/". Otherwise a name like "Exports" gives "ExportsNEOB….pdf": a sibling file next to the folder, not a file inside it. I'll append the "/" when I compute dirName, so both uses get it and the comment can go. Adding "/" again to a name that already ends in one gives a doubled separator. File should probably tolerate that, but I'd like to check. A null folder name becomes "/", which still resolves under external storage.

I still need to look at the branch where the folder doesn't exist, to see how it builds its path. A test should export with a folder name that has no trailing slash and assert the PDF is inside that folder.